The certificates dashboard view model has no bindable per-tile detail object for most of its landing-page counters. These include overdue, expiring-in-30-days and within-survey-range for mandatory, non-mandatory, stop-sailing and stop-trading certificates. Also missing are the deleted, deactivated, incomplete, attachment-missing, pending-to-import, linked-order, PMS and daughter-vessel tiles, and total active certificates. The view cannot bind these tiles to rich landing-page data the way some other dashboards are starting to. Each counter needs its own observable landing-page detail so the UI updates when it is assigned, consistent with the other module dashboards.

The certificates dashboard view model already exposes a set of notifying properties, for example CraftDetails, which raises a change notification through RaisePropertyChanged. What it lacks is a place to hold a LandingPageDetails instance for each of the counters the landing page displays. The view and whatever loads the counts therefore have nothing observable to bind to or assign per tile. Sibling view models in ViewModelBase are getting the same treatment for their own tiles. Permits get approval pending, expired permit and open escalations. Logistics get port assigned and unassigned and expected items to be returned. Defects get open, closed, overdue, due, rescheduled and COC states. So the certificates module should match that pattern.

The tiles I need cover distinct states. Mandatory, non-mandatory, stop-sailing and stop-trading each have overdue, expiring-in-30-days and within-survey-range. There are deleted and deactivated, with non-mandatory variants. There are also StatusDeleted, incomplete, attachment missing and pending to import. Linked ordered and linked pending order follow. PMS certificates have overdue and due-in-next-3-month tiles, daughter vessel certificates have overdue and expiring-in-30-days, and there is total active. That is a long but flat list. I'll add one LandingPageDetails property per tile at the end of the class, after CraftDetails, in alphabetical order so it is easy to scan against the server-side keys.

For each property I'll use a backing field and the MVVM Light style Set(() => Prop, ref field, value) setter. It only raises PropertyChanged when the reference actually changes, and it keeps the new members identical in shape to what the other dashboards now use. I considered one dictionary keyed by tile name instead. It would cut boilerplate, but XAML bindings to indexers are clumsier, lose compile-time names, and would diverge from the sibling view models. Reusing CraftDetails-style explicit RaisePropertyChanged setters would also work, but Set is shorter and already available on the base.

Names should stay close to the existing tile keys, even where the casing is a little odd, as in PendingtoImportCertificate and PmsCertificateDueInNext3Month. The binding and the population code then map one-to-one without a translation table. Since these are reference-typed and start null, the view must tolerate a null detail before data arrives. That probably means FallbackValue or TargetNullValue on the bindings, which I still need to check. Reassigning the same instance will not raise a notification, so any loader that mutates a detail in place will rely on LandingPageDetails itself being observable. I need to look at that type before relying on in-place updates.

Beyond this class, the code that fetches dashboard counts has to populate these properties, and the certificates landing XAML has to bind each tile to its property. Both live elsewhere and still need a look. The LandingPageDetails type must be reachable from this namespace. One sibling file fully qualifies it as ViewModel.Data.LandingPageDetails, so I may need a using directive here if one is not already present.

A test should construct the view model and subscribe to PropertyChanged. It should then confirm that assigning a new LandingPageDetails to each of these properties raises exactly one notification with the matching property name and returns the same instance from the getter. It should also confirm that assigning the identical instance again raises nothing. A quick reflection-based test over all LandingPageDetails-typed properties would catch a copy-paste mistake where a setter names the wrong property.